The Quick Sync decoder behavior still refers to the old color-format and hardware-context names. The shared enums now use ffmpeg's lowercase pixel-format names (nv12, p010, qsv…), and the VAAPI, NVIDIA and QSV helper code has already moved to them, so this class no longer lines up. It also labels the decoded hardware surface with a generic "Other" format instead of the real QSV hardware format. It should use the current names, so that QSV decode reports the same kind of state as the other hardware decoders.

Today the output-state setup assigns HardwareContexts.QuickSyncVideo and sets PixelFormat to ColorFormats.Other. TranslatePixelFormat maps Yuv420p, Yuvj420p and Nv12 to Nv12, Yuv420p10le and P010Le to P010Le, and Yuv422p10le and Y210Le to Y210Le. Every other format falls back to Nv12 with a warning, and so does an unknown input format. The enums have been renamed to match ffmpeg, as the sibling behaviors show: the VAAPI one now uses vaapi_vld, the NVIDIA one cuda and p010, and QsvColorHelper nv12 and p010. So these PascalCase members probably no longer exist, and this class has to follow.

I am keeping the mapping exactly as it is and only switching to the new members: yuv420p, yuvj420p and nv12 give nv12; yuv420p10 and p010 give p010; yuv422p10 and y210 give y210. The context becomes HardwareContexts.QSV. For the hardware pixel format I am using ColorFormats.qsv rather than looking for a renamed "Other". The NVIDIA behavior pairs CUDA with cuda and the VAAPI one pairs VAAPI with vaapi_vld, so naming the real QSV surface format is the consistent choice. It also stops downstream code from treating the frames as an unknown format.

The fallbacks stay as they are. 12-bit and any other unmapped format still return nv12 with the "Unable to map" warning, and an unknown input still returns nv12 with the "assuming default" warning. The comments still mention Nv12, P010Le, Y210Le and "Other", so I should update that wording. Tests should check every input-to-output pair above, the nv12 fallback and its warning for an unmapped format, and that the output state reports QSV with qsv.